Length specifications in the accounting model are accepted even when they make no sense: a single negative length, a negative lower bound, or a pair whose first value exceeds the second. Such values should be rejected as invalid instead of being stored in `LengthsAsString`.

Today the parser splits the input into `lengths`. With one part, it only checks that `int.TryParse` succeeds, so "-3" is accepted. With two parts, success is `(parse len && parse len1) || string.IsNullOrEmpty(lengths[1])`, because `&&` binds tighter than `||`. It never compares the two numbers, so a lower bound greater than the upper bound passes, as does a negative lower bound. Nothing downstream should have to cope with that.

I keep the existing parse expression intact, wrap it in parentheses so the new conditions apply to the whole result rather than only to the empty-second-part branch, and then add the range checks. For a single value I require `len >= 0`. For a pair I require `len >= 0` and `len <= len1`. I skip the `len <= len1` comparison when `len1 <= 0`, because an empty second part leaves `len1` at zero and means no upper bound. Tests should pin down that "-3" fails and that a negative lower bound fails. They should also check that a pair with the first value above the second fails, while an ascending pair and a pair with an empty second part still succeed.